The quest flow test confirms quest titles and messages, but not two texts the player reads. One is the empty quest list after a quest is given up. The other is the rank experience line on the completion screen. Either could break or vanish unnoticed, so the test should pin both down.

The test takes screen dumps at set points in the flow (destroy, givenUp, complete and others) and checks them with Assert.Contains. On the destroy screen it checks only the questTitle in QuestDestroyDialog. On the completion screen it checks questNamed, the presence of RankUpEffect, the skill point line and the header stamina. Nothing confirms that QuestListScreen shows its EmptyText once the quest is dropped, or that Complete(Clone)/expPointText shows the rank experience gained. These texts are probably filled in from game text tables plus a reward value, and that path could regress while the rest still passes.

I add two more Contains checks against the existing dumps rather than new steps or screens. The empty-list line holds only because no other quest is still accepted at that point in the setup. The "+150" is tied to that quest's reward data, so a change to that data will break the test, and that is intended. The strings must match exactly, Japanese included.